In the Word-to-HTML conversion, the variable holding the temporary output path is named `tempsaveFileFormatobj`. That name suggests a save format rather than a file path, and it sits right beside the real format variable `savefileFormatobj`. It should be renamed so readers don't confuse the two arguments passed to SaveAs.

The code builds a temp HTML path in the InternetCache folder from a guid, boxes it into an object, and passes it by ref as the first SaveAs argument. Next to it, `savefileFormatobj` boxes `wdFormatHTML` as the second argument. The first variable is called `tempsaveFileFormatobj`, which reads as if it were the format. That is misleading, and probably a copy-paste leftover from the format line.

I'll rename it to `tempFileobj`, matching the `tempFile` string it wraps, and update the one SaveAs call that uses it. I'm only renaming the local. Its type, value, and ref passing stay as they are, so behaviour is unchanged, and no test beyond the existing conversion path is needed. I should still check whether the same method reads the variable anywhere later, though the name appears only in the declaration and the SaveAs call here.